In the first boss's input logic, the local flag that records whether the boss is standing at a hop/stomp boundary has a dismissive, unclear name. Anyone reading the decision code can't tell what it means without tracing how it gets set. Please give it a name that states its meaning so the stomp and hop rules read clearly. Behaviour must not change.

The boolean `stupidEdgeStuff` is set true in two cases. The first is when the boss's x is at or below `m_MinHopStompX` and the player is within `m_MinHopStompX + m_EdgeStompGrace`. The second is the mirrored case at `m_MaxHopStompX` with `m_MaxHopStompX - m_EdgeStompGrace`. The flag then gates two decisions. The stomp branch only sets `m_Stomp` when the flag is false, and the fallback hop toward the player only runs when `!reAction` and the flag is false. The nearby comments already say "not at the edge", so the intent is clear and only the name is poor. `atEdge` matches that wording and describes the state rather than passing judgement on it.

This is a pure rename, so I'm not touching the conditions, thresholds or ordering. The only thing to watch is catching every use of the variable in that method: the declaration, the two assignments, the stomp check and the hop check. The rename stays local and doesn't change the class surface. No behavioural test is needed. If there are any checks, they should confirm the boss still refuses to stomp or hop at either boundary while the player is within the grace distance.